The XML doc comments in the StockSharp.Messages enums file do not follow one style. Most enum types and their members carry one-line summaries, with the tags and text on a single line. A few, such as the `OrderStatus` and `UnitTypes` types themselves, already open and close their summary on separate lines. The rest of the namespace is moving to that multi-line form as well. The file should be brought into line so every summary uses the multi-line layout. The wording and the declarations must stay exactly as they are. A consistent style makes the comments easier to read, review and extend.

This file declares a set of small enums in StockSharp.Messages: `Sides`, `OrderStates`, `OrderTypes`, `SecurityTypes`, `OptionTypes`, `CandleStates`, `MarketDataTypes`, `ExecutionTypes`, `OrderStatus`, `SecurityStates` and `UnitTypes`. Almost every type and member has a compact summary like "/// <summary>Buy.</summary>". The exceptions are the type-level summaries of `OrderStatus` and `UnitTypes`, which already use the expanded form: opening tag, text and closing tag each on their own line. Their members still use the compact form. So even a single enum mixes the two styles today.

Nothing here is broken. The compiler and documentation tools treat both forms the same, because leading and trailing whitespace inside a summary is ignored. The need is about consistency. The same reformatting is under way across the namespace: the `DataType` static members, the `MessageTypes` enum, `PortfolioStates`, `ISubscriptionMessage` and the `BaseSubscriptionMessage` constructor are all being moved to the expanded layout. Doing this file too keeps the namespace uniform.

I am choosing the expanded form because the file already leans toward it. The longer, hand-written type summaries for `OrderStatus` and `UnitTypes` use it, and the other files are converging on it. Collapsing those two back to one line would go against that direction. It would also make later, longer descriptions awkward to add. The expanded form costs vertical space, adding two lines per summary, but it lets a summary grow to several sentences without reflowing.

The rule is purely mechanical. Each compact summary becomes three lines with the same text, keeping the current tab indentation: one tab for type-level comments, two for members. The text must be copied exactly, including trailing periods and phrases like "An own order's state." and "Conditional (stop).". No enum member, name or order changes, and no explicit values are introduced. Any change to member order would shift the underlying integer values, and serialized messages probably depend on them. I will leave the type summaries of `OrderStatus` and `UnitTypes` alone, since they are already in the target form, and only expand their members. The blank lines between members stay where they are.

Nothing else has to change for this file. The companion files in the namespace are getting the same treatment, and the remaining unconverted ones still need a look so the namespace ends fully consistent. No callers are affected, because no public surface moves.

There is no behaviour to test. The useful checks are that the project still builds with documentation generation on and raises no new XML comment warnings. The generated documentation text for every member should be identical to before. A quick comparison of the enum member lists, names and order confirms that no declaration was touched. If the project has a style analyzer or lint step for doc comments, running it over the namespace would catch any summary still left on one line.